The form controls code is tied to the concrete worksheet type. It reaches through the sheet host's inner sheet to look up shapes by id and by name, to pick free ids and names, to build a form control shape, and to add it to the sheet. The drawing layer now works through a drawing host abstraction and its own model namespace, so this code no longer fits it. Adding, finding and naming form controls should go through that abstraction. Ids, default names, macro names and grouping should behave exactly as they do now.

Right now every shape operation in this file goes through `((DrawingSheetHost)Worksheet).InnerSheet.Shapes`. Looking up a control's `DrawingShape` calls `FindById` and keeps the result only when it is a `ShapeType.FormControl`. `GetNextShapeId` starts at `(Worksheet.Index + 1) * 1024 + 1`, so the first sheet starts at 1025, and skips every id `FindById` reports as taken. `GetNextNameSuffix` tries "prefix N" and skips names `FindByName` finds. Adding a control casts `InnerSheet` to `GrapeCity.Documents.Excel.Worksheet` to build the `FormControlShape`, then calls `AddShape`, but only when no group is given.

The trouble is that cast to the concrete `Worksheet`, along with the general reliance on `InnerSheet`. The drawing side now expects to talk to an `IDrawingHost`, and its shape collection exposes its own lookup and add members. I could keep reaching into `InnerSheet` and casting, but that keeps the forms code bound to one sheet implementation. So I'll cast the `DrawingSheetHost` to `Drawing.IDrawingHost` and use its `Shapes`. The double cast is there because the host probably implements the interface explicitly. The shape itself needs an `IDrawingHost`, so I'll give it the host's `SheetDataAccess` cast to that interface. I still need to confirm that `SheetDataAccess` really implements it, because otherwise this only shows up as a runtime cast failure the first time a control is added.

Several behaviours have to carry over. The id lookup must return null for an unused id, or the allocation loop and the null check on lookup both break. The name lookup needs a look at how it compares names. The comment on the registration warns that `Dictionary.Add` throws on a duplicate name, ignoring case. If the new name lookup treats case differently, `GetNextNameSuffix` could hand back a name that then throws. A grouped control must still stay out of the sheet's collection. The macro-name setup reads `ClientMacroObject` from the shape's extension list, and that list is now reached through a member named `b`. The name is unclear, so I'll check that it is the same item list `Items` used to return.

The surrounding forms files have to move too. Culture now comes from the workbook's `Model` cast to `SpreadsheetDocument` instead of `w_`. `TextJustification` is fully qualified under `Drawing.OOModels`. The list-item finder takes a `ShapeBody` and walks `n` rather than `p`. The range resolver uses `controls.Worksheet` where it used `AddControl`. On the paragraph model I'll add `d` and `e` accessors over the properties and text runs, because the form control readers access them under those names.

Tests should pin down the following. The first control on the first sheet gets id 1025, and its macro name is "_x0000_s1025". A new button gets "Button N" with N not already used. After adding, looking up by that id gives back a form control `DrawingShape`. A control added into a group does not appear in the sheet's shape collection. Every horizontal alignment value round-trips unchanged. Reading a control's culture, or resolving a linked cell, gives the same results as before.